In the test suite, local constants are named inconsistently. The Windows 10 auto-update fix test declares a local constant in PascalCase, while other tests use camelCase for locals and PascalCase only for class-level constants. Bring this test in line so naming conventions stay uniform and style checks don't flag it.

The test AutoUpdateFixTurnsTheWindows10PolicyToAutomatic declares a method-local const named Au that holds the WindowsUpdate\AU policy path. It uses it twice: to seed AUOptions to 2, and to read back the expected "4" after the AOUE command. Elsewhere in the tests, locals such as balanced and setting are camelCase. PascalCase is being kept for class-level constants like ScreensaverUi and PowerSchemes, which are being pulled up in the check tests. A PascalCase local blurs that distinction.

I could promote this path to a private class constant too. But it's used by only this one test, so a simple rename to au keeps it local and matches the convention. The declaration and both uses have to change together or the file won't compile. Behaviour is unchanged, so no new test is needed. The existing assertion still pins the expected AUOptions value of "4".